There is currently no managed way to begin console discovery. A caller wants to give a set of target addresses and a ping interval, and then get the resulting host list through the HostsChanged event. This is what lets the app find consoles on the network before pairing or streaming. If the native core refuses to start, the caller should get a clear RemoteError.

ConsoleDiscovery already has a Dispose that frees the engine handle, and it probably has an OnHosts callback that raises HostsChanged. Nothing yet creates the native discovery handle. I'll add a constructor that calls RemoteCore.RequireInit and allocates a GCHandle to itself so OnHosts can find the instance from the user pointer. It then calls p0_discovery_start with an array of UTF-8 target strings, the count, pingMs, the callback and that pointer. This follows the pattern RemoteSession's constructor uses. There is one difference. Here the strings form an array, so a single fixed statement cannot pin them. I pin each buffer with a GCHandle and stackalloc the pointer array, sizing it with Math.Max(1, …) so an empty target list still gives a valid pointer. The pins are released in a finally block because the start call should copy the targets.

If the handle comes back zero, I must free _self before throwing. Otherwise the instance leaks, since Dispose never runs for a constructor that throws. If err is 0 I fall back to P0_ERR_INVALID_ARG. Tests should cover three things: an empty target list is accepted, a failed start frees the handle and throws RemoteError, and hosts arrive through HostsChanged.